Two ReSearchSettings instances count as equal even when their first or second resource ID differs, or when one uses group entry names and the other doesn't. Code that compares settings to detect changes therefore misses edits to these fields. Equality should take them into account.

Both operator== and operator!= in ReSearchSettings compare a chain of fields: the GroupNames and EntryNames counts, TypeID1, TypeID2 and more. ResourceID1, ResourceID2 and UseGroupEntryNames are not in that chain. Settings that differ only in those fields compare as equal, so anything relying on == or != to notice a change, such as a dirty check or a cache, probably ignores them. The fix is to add the three comparisons to the condition in both operators, next to the GroupNames count check.

I'll change both operators the same way so they stay exact opposites. The file doesn't show whether Equals and GetHashCode are overridden. That needs a look, because if they exist and skip these fields, they would disagree with ==. A test should build two settings that are identical except for one of the three fields, once for each field, and check that == returns false and != returns true. It should also check that fully identical settings still compare equal.